Beams with a T-shaped cross-section do not get their bending reinforcement calculated by the T-section routine. The section-type checks send T sections down the wrong path, so their negative- and positive-moment reinforcement is wrong or missing. A beam designer relying on these results could under-reinforce a T beam. Separately, the punching-shear check in the same class still calls the punching routines at their old location, which no longer matches where they now live. T sections should be designed as T sections, and the punching check should keep working with the reorganised limit-state routines.

The negative-moment block and the positive-moment block both branch on Seccion.TipoContorno. Rectangular goes to CalculaR and I goes to CalculaI. CalculaT, however, is reached only through the Doble_T case. A "double T" is essentially the I shape, which already has its own case. So the T-section routine is probably tied to the wrong enum member, and a real T contour never matches it. In the positive-moment block the existing comment explains the consequence: an unmatched type leaves n, m, CU and Cu_Comp at 0, and the Max merges keep the earlier values. A T section therefore contributes nothing there. The negative-moment block probably suffers the same way. I'll switch both cases to TiposContorno.T. I won't add Doble_T as a second label on the same case, because that would keep sending whatever Doble_T is meant to be to the T routine. I still need to check whether anything else in the project produces Doble_T and what it should map to.

The punching check calls Trd_Nmm2, Frd_kN and Tsd_Nmm2 through EHE08.Punzonamiento. The new FPunzonamiento form uses EHE08.ELU.Punzonamiento for CalculaPerimetroCritico_m and CoeficienteDeSeguridad, so the punching class now sits under ELU. The old qualified name probably stops resolving. Requalifying these three calls is enough. The arguments and the stress-ratio logic after them stay as they are. The comment that Frd and Tsd both use u1·d remains true. I also need to search the project for other EHE08.Punzonamiento references.

A test should cover a T section under both negative and positive moment. It should assert that the results equal what CalculaT gives for that geometry, and that the positive-moment values are not left at the earlier ones. It should also confirm that rectangular and I sections still give the same results as now. For punching, a known slab case should give the same Trd, Frd and Tsd as before the routines moved.